The switch statements that dispatch on a field ID's last digit wrap their condition in a redundant extra pair of parentheses. The double parentheses are noise that readers and style checks stumble over. I'd like the dispatch in these data contract classes written in plain form, with behavior unchanged.

Across the IdaDataContract classes, methods such as getFieldDef, getFieldAttribute, getElementInstance and setFieldValue all start with a switch on fieldId modulo 10, written with a second pair of parentheses around the expression. In C# the switch syntax already supplies one pair, so the inner one adds nothing. The case labels and the exact fieldId comparisons under them do not depend on it. In this file that means the list-field dispatch near the top and the switches in getFieldDef and getFieldAttribute. Other files have the same pattern, sometimes without spaces, as in fieldId%10 or fieldId %10. I'll keep each file's own spacing and brace layout and only drop the extra parentheses, so the edit stays minimal.

I'm leaving the doubled parentheses inside the if conditions alone. So far this is only about the switch heads. The existing comments about last-digit bucketing stay accurate. This is a purely syntactic cleanup, so behavior cannot change. Any existing tests that resolve field IDs to definitions, attributes and element instances should still pass unchanged. The one real check is that every file still compiles.